The platform resolver leaves out a loopback address only when it is typed as a literal. A host name that resolves through DNS to loopback still comes back as an exchange-port endpoint, so the client may try to connect to itself. Loopback addresses should be excluded whichever way they arrive.

DomainNamePlatformResolver's doc comment says only a literal loopback address is left out, and the DNS path matches that. When the input goes through Dns.GetHostEntry, the AddressList is filtered to AddressFamily.InterNetwork and nothing else, so a name such as a hosts-file alias for 127.0.0.1 produces a loopback endpoint. The simplest fix is to put an IPAddress.IsLoopback check into that same Where predicate. That keeps the existing SocketException handling and the IPv4-only rule, and it covers every address in 127.0.0.0/8, not just one literal. I am also updating the summary so it says loopback addresses are excluded in general.

If a name resolves only to loopback, the list now stays empty. I still need to check that callers treat an empty result the same way they treat a failed lookup. A test should resolve a name that maps to loopback and assert that no endpoints come back. A second test should confirm that a name resolving to a mix keeps the non-loopback IPv4 addresses.